Push-notification rows are a separate hand-written class, PushNotificationItem, which duplicates the data the model's Notification already carries. The two copies can drift apart, and notification records have to be mapped between them. I want one type for a notification row, with existing code that refers to PushNotificationItem still compiling and behaving the same, including live result updates in the UI.

Today PushNotificationItem is an ObservableObject defined at the bottom of this file, after GroupDocumentExporter2. PersonName, DeviceName and Result raise change notifications, and only when the value actually changes. ID, DeviceToken, Title and Description are plain auto-properties. The push path works on ID, DeviceToken and Result: it groups entries by ID, joins their device tokens with commas, and sets Result to sent or failed. So whatever type replaces the row must expose those members, plus whatever the bindings read. Result must still raise change notifications, or the grid will not update after a send. Whether NWS_Desktop.Models.Notification already does all of this still needs a look.

Renaming every caller would touch many files. I would rather delete the class and add a global using alias that makes PushNotificationItem another name for NWS_Desktop.Models.Notification. The alias applies project-wide, and C# requires global usings to come before the ordinary ones, so it goes at the top of the file. I also need to check that no other PushNotificationItem type exists, because that would clash with the alias. A test should confirm that code written against PushNotificationItem still builds. It should also check that setting Result on a bound item refreshes the UI, and that entries sharing an ID all receive the same result.